Two problems in the common logging helpers. The text-log writers open an append stream and close it only at the end, so if a write fails the log file stays open and later writes to that day's file can fail. Separately, the check that guesses whether the code runs under web hosting compares the working directory with the application base directory verbatim. The base directory usually ends in a separator and the working directory does not, so a console program started in its own folder is reported as web hosted. Both should behave correctly.

Both text-log methods open a StreamWriter with File.AppendText on a dated file name, write, flush and then call Close. If WriteLine or Flush throws, Close never runs and the handle stays open until finalization, which can block the next append to the same file. I plan to wrap the writes and flush in try and put Close in finally, keeping the explicit Close the code already uses rather than changing the shape to a using block. This only guarantees the writer is closed. Concurrent calls can still clash over the file, and the entry timestamp is still read separately from the date in the file name. The comments need to say what is now guaranteed and what is not.

The hosting guess returns true whenever Environment.CurrentDirectory differs from AppDomain.CurrentDomain.BaseDirectory. BaseDirectory normally carries a trailing separator and CurrentDirectory does not, so the two strings can differ even when they name the same folder. Trimming both '\\' and '/' from the end of both values before comparing fixes this without touching the file system. Full path normalization would also work but is more than this check needs. Trimming both sides the same way keeps root paths consistent, since "C:\" and "/" reduce to the same form on each side. Case differences and a console app launched from another folder still give true, and the comment should say the method is only a guess.

A test should set the application base of a fresh domain with a trailing "/", run the check with the working directory equal to that folder, and expect false. The logging methods need a test that appends twice to the same day's file and checks that both entries are there.